This file imports several namespaces it does not use: FENNOLIN.BL.IF.Srv, a handful of FENNOLIN.Entity sub-namespaces, and FENNOLIN.BL.UT.Serial. Some of them probably no longer resolve against the projects this build references. I want the file to compile cleanly with only the imports it actually needs, and to behave exactly as it does today.

The file opens with a long block of using directives. Among them are FENNOLIN.BL.IF.Srv, FENNOLIN.Entity.Consts, Entity.Ext, Entity.Adm, Entity.Svc, Entity.Misc and FENNOLIN.BL.UT.Serial. As far as I can tell, nothing in the file needs them. The imports it does rely on, such as BL.IF.Data, Entity.Doc, Cfg, Msg, Dir, Fax, BL.UT.Doc and Log, stay as they are.

I could add project references so the stale namespaces resolve again. That would pull in dependencies only to satisfy dead imports, so I drop the directives instead, as the same cleanup does in the sibling files.

One edge case needs a check. A using directive can bring extension methods into scope. Removing one could break a call, or, probably less likely, change which overload is chosen. So I rebuild and scan for any type or extension call that came from a dropped namespace.

The test is that the solution builds without errors and the existing tests for this code pass unchanged.